Some tests in the start suite check the same thing twice. PlayerTests has its own test for the player info pane after login, and StartTests already logs in and checks part of that pane. Each fact should be checked in one place. The "issue I" tags in the class comments should also go, since they point at nothing lasting.

PlayerInfoPaneShowsThePlayerOfTheLogin in PlayerTests runs a login session through World() and checks five playerInfoDisplay labels: the name "Hero", level "3", EXP "25.00 %", gold "100" and silver "2000". StartTests' login test builds its own session by hand. Of the pane, that test checks only PlayerName, so the pane is covered partly in two places. The simplest fix is to fold all five label checks into the StartTests login test, renamed LoginWithAPlayerSentByTheServerEntersTheWorldAndShowsThePlayer. That test can then use the shared StartSession.World helper instead of its own script, so both suites log in the same way. Then I delete the duplicate from PlayerTests. PlayerTests' private World still wraps Login("1", ...) and stays as it is for the other tests.

One risk is that StartSession.World("", new string[0]) has to produce the same player the hand-written script did: nickname Hero, grade 3, scene 1001, npc_100101. I still need to check that helper, and confirm it also sets the EXP, gold and silver values the moved checks expect. In both class comments I drop only the "(issue I)" tag. Other suites are being slimmed in the same way.